Creating users through the integration User endpoint has no automated check. Nothing confirms that a user pushed in by an outside system ends up active, attached to the right warehouse and user group, and able to sign in with the password it was sent. If that breaks, integrated users can't log in and nobody finds out until they try, so this needs coverage.

This test class already drives integration endpoints end to end, for example the bin staging case that counts rows in a_bin. I want the same kind of test for POST /api/v1/Integration/User/User. It sends one user with a Unique username and password, EntityCode "HQ", WarehouseCode "WH01" and UserGroup "ADMIN". It then checks that the single responseDetail entry reports success and that exactly one active a_user row exists with WarehouseId 1 and UserGroupId 1. Those ids assume the seed data maps WH01 and ADMIN to 1, which I still need to verify. The grant needed is "TransferIssuanceController"/"Create"; why the endpoint uses that name is unclear, and it needs a look.

Checking the row alone is not enough. The stored Password differs from what was sent, so a row check can't show that the stored form matches what login compares against. So the test also logs in through /api/v1/Authenticate/ApiLogin with the original password and expects success plus a Token header. It uses a fresh client from Factory.CreateClient() so the admin session from LoginAsync doesn't carry over. Unique names keep repeated runs from colliding with each other.